The tender article's "offered articles" page opens empty. Its window is constructed but builds nothing. It should show the tender article's offered articles above an evaluation pane for the one selected, as the VO version did. Without this, users cannot pick an offered article and evaluate it from the tender article's view window.

Today the TenderArticleOfferedArticlesEvaluationWindow constructor only forwards its args to PurchaseExportSplitWindow. It never sets oProject, never arranges the panes and never creates oOfferedArticleWindow. The tender article view window is now being built to append this window as its OFFEREDARTICLES tab, passing (owner, project). That page would therefore be a bare split window. I want the constructor to do what VO's Init(oOwner, oProject) did. It should store the project from args[1], set a two-pane Layout of Dimension(1, 2), and create the TenderOfferedArticleListWindow with this window as owner and the same project. That list goes into pane 1.

I leave the evaluation pane out of the constructor on purpose. Which OfferedArticleEvaluationMatrixWindow to show depends on the tender article, and that is only known when Load runs. So Load should create it, much like the matrix window builds its rows from the article it is given. The constructor assumes args[1] is always a Project, which holds for the one caller I am wiring. A test should open a tender article view and check that the OFFEREDARTICLES tab has the offered-article list in pane 1 before anything is loaded.